The test helper that answers dialogs marks a form as answered before it actually manages to fill in and accept it. If the form isn't ready yet and the attempt throws, that dialog is silently skipped and never answered, which can hang the test. Forms should only count as answered after they really are.

Inside the loop over aForms, each form is added to oAnswered and its title to oTitles before the Invoke that fills its text boxes and clicks the AcceptButton. When that Invoke throws, for example because the form's handle isn't created yet or the AcceptButton isn't set, the empty Catch swallows the error. The form stays in oAnswered anyway, so it is probably excluded when the outer loop collects forms again, and it never gets answered. The title count also moves forward, so the next dialog picks up the wrong entry of aAnswers.

I'll record the form and its title only after Invoke returns, inside the Try. A failed attempt then leaves everything unchanged, and the next pass through the loop tries the same form again with the same answer index. I'll add a comment to the empty Catch saying that this retry is the point. The test should pin down that a dialog which fails on its first attempt is still answered later, and with the correct answer.